The frame-rate readout is only checked on the first frame while idling on the title. I want to confirm it stays on every frame as a run moves through the start menu, difficulty and weapon menus into actual play, because the overlay could silently vanish when screens switch.

The current test feeds the run "120\n" and only asserts that the output starts with "frame 1: FPS: 60". That shows the counter appears immediately, but it says nothing about later frames or other screens. I'll rename the test and drive a longer input script: wait, press Z to start, Z again for Normal, step Down through the weapon menu to its start row, confirm with Z, then hold Z for 600 frames of play.

Then I collect every output line beginning with "frame " and check that each one ends with "| FPS: 60". A frame may carry only the counter, so I take the text after the first ": " and prefix it with "| ". That way a bare "FPS: 60" passes too, while any frame missing the counter fails. I also require at least one frame containing "SCORE". Without that, a script that stalls in the menus would pass without ever reaching gameplay. I still need to check that System.Linq is imported for Where and ToList.